The method that builds the hot-link menu entries for a tool, GetHotLinkOptions, collects its results in a local list with the cryptic name "mrd". Anyone reading or changing the method has to work out what that name means before they can follow the logic. The local should carry a name that says plainly what it holds, the list of hot-link options being returned, so the method reads clearly. The menu entries produced, their order and their conditions must stay exactly as they are today.

GetHotLinkOptions creates a new List<HotLinkOption> in a local called mrd. When isSingleSelection is true, it appends entries in a fixed order. First come the Self and Master entries for the tool. Next come the Employee and WorkLocation entries, inside a guard that includes ToolInfo?.Deactivated == false. Then the Kit entry, when the tool has ToolInfo and no ParentToolID. Then location entries for HomeLocation and for ToolInfo.DeviceLocationID when that differs from the home location. Last, a Self entry pointing at the parent tool when ParentToolID is greater than 0. It returns the list, which is empty when isSingleSelection is false. None of that logic is the problem. The name mrd says nothing about the contents, and the reader has to infer from the Add calls that it is the result set.

I'm renaming the local to options. It is the plain noun for what the method returns, and it matches both the method name and the element type. A longer name like hotLinkOptions would be redundant next to the HotLinkOption constructor calls on every line. Replacing the local with a collection expression or a builder would change the method's shape for no gain. The variable is local, so nothing outside the method can refer to it. Every use sits inside this method: the declaration, each Add call and the return. All of them have to change together or it won't compile. No other file needs touching.

Behaviour must come out identical. Every condition, argument and the order of the Add calls stay as they are, including the null-conditional fallbacks of -1 for a missing HomeLocation. While reading it I noticed the parent-tool branch passes this.HomeLocation.Id without the null-conditional that the other branches use. That deserves its own look in a separate change rather than being mixed into a rename.

A test should pin down what the rename must preserve. With isSingleSelection false, the result is empty. With a single selection and a tool that has ToolInfo, is active, has a HomeLocation and a differing DeviceLocationID, the list holds the expected group types, object types and IDs in the same order as before. If such tests already exist, they should pass unchanged, and that is the main confirmation that this is purely cosmetic.